In the skeet HUD intro/outro popup, the local variable `myRank` does not hold the player's rank. It holds the semi-final slot where this tournament's second player was found. The name misleads anyone reading the match-layout switch or the back-sprite logic. Rename it so the code says what it means, and leave behavior unchanged.

Today `myRank` starts at 0. The loop runs `i` from 1 up to `IngameRnkingSystemUtility.Count(tournamentSemiFinal)` and looks for the index where `tournament.players[1]` equals `tournamentSemiFinal.players[i]`. That index then chooses between `gobjMatch2P`, `gobjMatch3P` and `gobjMatch4P`, and a later loop uses it to hide `players[i].back` for the matched slot. So the value is the opponent's slot index, not a rank. The comments already describe it that way, which makes the name an outright contradiction. I'm choosing `opponentSlot` because it describes the value directly. Restructuring the lookup into a helper would be a larger change than a clarity fix needs.

This is a pure rename inside one method. Every use changes: the declaration, the assignment in the loop, the switch, the comments that mention the name, and the back-sprite condition `i != 0 && opponentSlot != i`. The 0 sentinel for "no match" stays as it is. The variable is local, so nothing outside the method should refer to it. If there is any test, it should confirm the same layout and back-sprite states for slots 0 through 3.